Nothing currently guards what happens when a tray document that has been through the e-invoice check is selected in the tax-office mask. The mask should fill in the invoice's amount, number and date and mark the document as an e-invoice. It should take the invoice date as the document date, write the invoice data into the note, set the result type from the legal check, and pass the check's info text on to the viewer. This is a visible, user-facing chain across several components, so a regression test should pin it end to end.

A tray document carries the outcome of the e-invoice check in two properties: ZugferdStatus, and ZugferdResult, which holds the serialised OperationResult. When a document is selected, IndexMask.SelectDocument is probably where that string is read back. Its invoice data then goes into the mask's index items (IsZugferdInvoice, ZugferdInvoiceAmount, ZugferdInvoiceNumber, ZugferdInvoiceDate, ZugferdResultType), into DocumentDate and Note, and out through the ViewerShowInvoiceInfo event topic. No test covers this path, so a change to the serialisation, the formatting or the event wiring could break it without anyone noticing.

I'll build the test from the existing tray helpers. It creates an inbox with two files, builds the TrayRoot, adds and runs a DokumentekorbWorkItem, and selects the document whose cached file ends in "r.pdf". With two documents present, the test also proves that the mask uses the selected document's result and not whichever one comes first. The inbox directory is deleted in a finally block, as in the neighbouring tests.

I want the input to match what the pipeline really hands to the tray, so I won't hand-write XML. The test builds an OperationResult holding three results: an InfoText-bearing InvoiceInfo of type XInvoice, an Invoice with a number, an Amount of 1190.5 EUR and a date of 14 March 2025, and a LegalCheckResult that passed. It serialises this with a DataContractSerializer that is given the result types as known types. This probably mirrors how the pipeline writes the data. If the mask's deserialiser expects different known types, the test will show that mismatch rather than hide it. The document is marked Processed so the mask treats the result as final.

To observe the viewer notification, I subscribe a handler to the event topic by its full string name on the root, with ThreadOption.Publisher so the event arrives synchronously during SelectDocument. The handler collects the KeyValuePair payloads. The expected result is exactly one pair, "Information" with "XRechnung 3.0 gelesen". That pins the event to being raised once, with the InvoiceInfo's result type and text.

Formatting is the tricky part, and I expect the different outputs to follow different conventions. The index items read back through StoreIndexData and DeserializeIndexData should hold the amount in invariant form, "1190.5". The date is expected via DateTimeHelper.ToDeString rather than a literal, so the test doesn't depend on the exact helper format. The note is expected in German style: BelegDatum with the short date, BetragBrutto "1190,5" with a comma, then BelegNr. For the note's date I use ToShortDateString, which depends on the current culture. I'll keep it that way because the note likely uses the same call, but it needs watching if tests run under another culture. I'll also print the Zugferd items and the note to the console so a failing run shows the actual values.

The test asserts the joined index values, DocumentDate equalling the invoice date, the exact note text, and the collected viewer events. The result type comes out as "Information" because the LegalCheckResult passed. Only this test needs to be written; nothing in production code should have to change if the behaviour already works as described.